The shoot ServerRpc takes the shooter's connection and ray origin from the client, even though the server ignores both and uses its own values. The call should carry only what the server actually needs, so the client cannot appear to choose who fired or from where.

At present `Update` calls `sendShot(LocalConnection, cam.transform.position, cam.transform.forward)`. The server-side body then overwrites `conn` with `Owner` and `pos` with its own `cam.transform.position` before logging and calling `Physics.RaycastAll`. So two of the three parameters are sent over the network and then thrown away. The signature suggests that the client decides the shooter and origin, which it doesn't, and anyone reading or calling it could be misled. I could keep the parameters and leave the reassignments in place, but that keeps dead data in the RPC and keeps the ambiguity.

My plan is to cut the RPC down to `sendShot(Vector3 dir)` and declare `conn` and `pos` as locals built from `Owner` and the server's camera. Behaviour stays the same: the same origin, the same direction, the same hit sorting. Other call sites of `sendShot`, if there are any, probably need updating too. A test should confirm that a shot still registers the owner's `ClientId` and that the ray starts from the server-side camera position.